When handling one reader fails partway through, the loop moves on to the next reader but leaves any card it already connected still held. That can keep the card locked, possibly exclusively, against other applications or later passes. A failed reader should release its card before the loop continues.

Inside the foreach over smartCardReaders, each reader gets an ISCardConnection in a try block. The catch only writes an "ERROR" marker into CallContext and continues. So if Connect succeeded and a later step threw, the card handle is never released. I'll disconnect with DISCONNECT.Unpower in the catch. Doing it there, rather than in a finally, fits because I haven't confirmed that the success path disconnects the card or hands it on, so cleanup goes only where the failure happens. The local has to start as null: the compiler won't let an unassigned variable be read in the catch, and the exception may come before the connection object exists, so the catch needs a null check. If the object exists but Connect never produced a handle, SCardConnection.Disconnect already skips the native call when m_hCard is IntPtr.Zero, so calling it there does no harm.

One edge case needs a look. Disconnect can probably throw its own SCardException if the native release fails. Inside the catch, that would escape the loop and stop the remaining readers from being processed. A test should cover three things. First, a connection that throws after connecting gets Disconnect(Unpower) and the next reader is still visited. Second, a failure before any connection exists doesn't throw a NullReferenceException. Third, a connection object whose Connect fails, so it has no card handle, makes no native disconnect.